Paging links on search results lose state. With URL rewriting on, the page-2 link drops the chosen site, field, date filter, sort and field filters. Without rewriting, any sort value becomes "date". Page 2 should keep exactly the same search as page 1.

Today the pager URL property returns "/so/" plus the encoded keyword plus "/{0}.html" whenever UrlRewrite is true. A search limited to one site therefore pages back to all sites. Any non-title field, date range, sort or field filter is also dropped. In the query-string branch, a non-empty SortBy always appends "&sb=date", whatever was actually chosen. The rewrite handler for /so/ only understands keyword/page and keyword/site/page. I could try to extend the rewritten path with more segments. It is simpler to use the /so/ form only when it can hold the whole search: the field is "title", SearchDate is 0, SortBy is empty and FieldFilter is null or empty. In that case I add the encoded site segment when QuerySiteName isn't "ALL". Otherwise I fall back to the query-string form.

The sort parameter should then carry the encoded SortBy itself, so that an unusual value like "x" round-trips. Tests should follow the "2" pager link from three places: a /so/lantern/news/1.html page, a date-sorted news search and an sb=x search. Each should match the direct page-2 results.